With "Fling Automatically When Hold Ends" turned off, the bite's hold still ends on its own when the timer runs out: the held prop is dropped, its speed is zeroed and nothing gets thrown. Players who turn auto fling off want to keep the prop in their jaws until they choose to throw it. Separately, a kinematic prop can win the bite search and take bite damage even though it can never be held. Such a prop should not count as a target at all, so the bite should miss it and leave its health untouched.

In the hold update, autoFling is true only when BreathSettings.BiteAutoFling is on and stageTimer has reached zero. If neither that nor flingRequested is set, an else branch fires once stageTimer <= 0. That branch zeroes heldBody's velocity, calls ForceRelease and then Finish, so the hold always ends in a drop. This is why turning auto fling off gives a dropped prop and not a hold that lasts. I'll remove that branch. Then with auto fling off the hold lasts until RequestFling or ForceRelease, and stageTimer just keeps going negative. I'll check that nothing else reads stageTimer in a way that breaks once it drops below zero. Because Fling is still the only normal exit from the hold, the cooldown handling it already does should still apply.

The kinematic problem comes from the order of the checks. FindTarget skips player bodies and props with no body, but it lets kinematic ones through. The attack code calls Combat.SendAttack before it tests isKinematic and mass, so a kinematic winner takes the bite damage and is only chomped. I could move the SendAttack call behind the check, but then the search would still spend its pick on a body that can't be grabbed and a valid prop behind it would be missed. Dropping kinematic bodies inside FindTarget, next to the null check, makes the bite miss cleanly. Mass stays a post-pick check, so a heavy prop is still chomped. The comment above that check has to say this. I'll leave the isKinematic test there as a harmless guard.

For the hold test, the prop has to stay held through the whole wait with auto fling off. The rename reflects this. The count of "Drop took 10" goes up because the hold now covers the full window, so the old range of 8 to 10 has to change. After the wait the prop should sit near the mouth. A press B, wait, press B sequence should then fling it: "Drop took 40" and the same launch velocity the Box gets.

For the kinematic test, the first bite should log "Bite: missed" and no "took" at all, and Kin should keep health 100 at its spawn point. A later bite, once the cooldown allows it, should play BiteSnap and miss again. That shows the miss still consumes and waits out the cooldown.